Two bugs need fixing. Carrier items look up their transferable flag in the accessory table instead of the carrier table, so they can be wrongly blocked or allowed. The pop window also drops the caller's cancel callback, because the mask-cleanup handler replaces it. Both behaviours should be correct.

In the transferability switch, each item type reads its own config: Weapon reads Config.Weapon, Armor reads Config.Armor, Clothing reads Config.Clothing. The ItemType.Carrier case is the odd one out, because it indexes Config.Accessory with item.TemplateId. A carrier's template id therefore resolves against the wrong table. That returns some unrelated accessory's Transferable value, or probably fails if the id is missing there. Pointing it at Config.Carrier.Instance fixes this, and I still need to check that Config.Carrier exposes Transferable.

In the pop window setup, OnCancelClick is first set to onCancel and then immediately reassigned to a lambda that handles hasMask. The caller's callback is lost. Composing with += keeps both handlers, with onCancel running first and then the mask cleanup. If onCancel is null, += still works. A test should check that a carrier's transferability follows the carrier config, and that cancelling runs the supplied callback as well as the mask cleanup.